Copying a bit set's bytes into a caller's array at an offset copies the wrong number of bytes. It copies as many as fit from the offset to the end of the target, not the set's own byte count. Copying into a larger buffer fails even when the set fits, and a smaller set is never copied on its own terms. CopyTo should copy exactly the set's bytes to the given index.

Right now CopyTo passes ak_Data.Length - ai_Index as the count to Buffer.BlockCopy, which is the room left in the target, not the size of mk_Data. When the target is bigger than the set plus the offset, the source range runs past the end of mk_Data and BlockCopy throws ArgumentException. If mk_Data is longer than the room left, the copy quietly cuts the set short. The count has to be this.mk_Data.Length. BlockCopy still checks the target range, so a target that is too small still throws ArgumentException, which matches the documented exception. I also update the comment so it describes the new count.

A test should copy a set into an oversized array at a nonzero index. It should check that exactly mk_Data.Length bytes land there and that the bytes around them stay untouched. A second test should check that a target too short for the set still throws ArgumentException.